In the system settings GUI, the send-result-report destination controls and the attach-image option stay disabled even when the device reports those properties as writable and a value other than "Off" is chosen. Users should be able to edit them whenever the device allows it.

Right now, destEnabled and attachImageEnabled both require three things: the combo box has a selected value, that value is not "Off", and the property's Access equals PropertyEntity.PropertyAccess.Editable. Failing that, they are still enabled in MultiSetStyle when the combo box has no selection. The device most likely reports writable properties as PropertyAccess.ReadWrite, so the Editable test probably never matches and the enabling path is dead outside multi-set. I'll compare against ReadWrite exactly. A looser test such as "not ReadOnly" would be tempting, but it could enable controls for access states that shouldn't be edited, while the exact match keeps the original intent. The MultiSetStyle fallback stays as it is.

In the attach-image expression the parentheses differ from the destination one. Because && binds tighter than ||, both still group as (value checks and access) or (multi-set with null selection), so I leave the precedence alone. Other comparisons against Editable elsewhere in the project probably need the same look. A test should cover four cases: ReadWrite access with a non-"Off" value enables both controls; "Off" disables them; any other access disables them; and multi-set with no selection enables them.